Loading a bill's detail rows fails whenever a row has no value stored in HCloseType. The direct boolean cast throws on a database null, so the whole bill cannot be opened. A null close flag should just be read as not closed.

Right now, inside the loop over odsSub.Tables[0].Rows, every detail field except HCloseType goes through a ClsPub helper or a string conversion: isDoule for the prices, isLong for the source IDs, and a ToString().Trim() for the strings. HCloseType gets a direct (bool) cast instead. When the column holds DBNull, that unboxing cast throws InvalidCastException. The comment next to it says a null HCloseType throws, and says the header flag follows the same cast rule. So the failure is known, and it probably also happens on the header.

I'll use ClsPub.isBool, which fits how the other fields are read. I still need to confirm that isBool takes an object and returns false for DBNull, or whether it wants a string like its siblings. The stale comment goes away. The header's HCloseType read should get the same treatment, but I'll check it before touching it. A test should load a bill whose detail row has a null HCloseType and confirm it loads with false. Rows with true and false should load unchanged.